The programmatic catalog code carries its own private SHA-256 hex helper, PH, which duplicates the project's general-purpose hashing and has an unclear name. I want that local duplicate gone, with every programmatic call site using the shared hashing routine instead. Nothing observable may change. Resource ids, material ids, profile ids, proposal ids and artifact file names are all derived from these hashes and already persisted. Any drift would split cards, duplicate materials or make the artifact store refuse existing files.

Today the programmatic code computes every derived identifier through PH, a one-line static helper. It returns the lowercase hex SHA-256 of a string's UTF-8 bytes. The results show up in many places. In this file they give the proposal ids for programmatic unmerge ("programmatic-unmerge-" over serviceId, at and evidence) and for protocol application ("programmatic-protocol-" over job id, generation and the serialized result). Elsewhere they give the "cap-p-" fallback resource id, the "material-" id, the "profile-" id, the organize and identity correction ids, the source text hash and the artifact file name.

The need is consolidation rather than a behavioural fix. Having a private PH next to a general hashing routine invites the two to drift. The name PH also tells a reader nothing. I am replacing each call with Hash and deleting PH. I am not keeping PH as a thin forwarding wrapper, because that keeps the confusing name alive. I am also not changing any inputs to the hash while I'm here, since every id above is persisted or compared against stored rows.

The edge cases all come down to exact output equality. The callers slice the digest: [..24] for resource ids, [..32] for material ids, Substring(0,24) for profile ids. That only works if Hash returns a hex string of at least that length. It must also be lowercase, or every existing id would stop matching. The same holds for the encoding: if Hash uses anything other than UTF-8 bytes of the string, the ids change. The protocol comment promises that a repeated identical application yields the same proposal id, and that stays true only if the digest is deterministic and unchanged. ArtifactFile fails when an existing file of the same name holds different bytes, but a digest change would give identical text a new name, so it would surface there as silent duplicates rather than failures. I still need to confirm that Hash resolves inside CatalogStore with exactly this definition.

Other code has to move together with this file. Every PH call in the sibling partial files switches as well: SubmitProgrammaticIn, the organize and identity envelopes, Profile and ArtifactFile. PH itself is deleted. Any remaining reference would then fail to compile, which is a useful check that nothing was missed. The SHA256 and Encoding imports in the file that held PH probably stay in use by ArtifactFile's byte handling, but that is worth a glance.

A test should pin known values. For a fixed input, Hash must equal the lowercase hex SHA-256 that PH produced. A fixed source id and record key must still yield the same "cap-p-" id, and a fixed endpoint the same "profile-" id. A repeated protocol application must produce an identical proposal id. Re-submitting the same artifact text must reuse the existing file without a mismatch error.